The data seeders refer to the same three user languages under many different names: En, Pl, De in one place; English, Polish, German or EN, PL, DE in others; and even bg, pl, de in one seeder that puts the English text under bg. The language codes should be unified into one consistent, region-qualified set. Every seeder should then pick English, Polish or German texts the same way, so that seeding works in every language.

In this seeder, a switch on context.UserLanguage has one case each for LanguageCode.En, Pl and De. Each case adds two event definitions through EventDefinitionRepository, both with the value 2: one for activating a user account and one for deactivating it, with the text in that language. Across the project, different seeders spell these members differently. That only works if LanguageCode carries all of those aliases or if some files do not build. The update-issue seeder is the worst case: it maps "Updating an issue" to a member called bg, so English users probably get an empty name there.

I will settle on EN_US, PL_PL and DE_DE everywhere, rather than keep aliases in the enum, so that there is only one name per language. This switch only needs its case labels renamed. The strings and the handling of other languages stay as they are. The enum itself and every seeder that uses it need updating together. If the numeric values are stored or sent over the wire, they still need checking. A test should pin down that each of the three languages seeds both definitions with the right text.